The test rig's car is a bare rigidbody with default mass, so every force-driven test is tuned to an unrealistically light body. The flip torque is tiny, the loop-sticking check expects a flat 200 drop in vertical speed, and nothing shows whether the intro's parked-car bumps leave the car still. The machine-gun test also never checks that bullets hit anything. I want the rig's car to weigh what a car weighs, the force expectations to follow from that mass, and the LMG test to prove that shots striking a road obstacle play an impact spark where they hit.

Right now `MachineGunsFireInTurnWhileThePickupIsOnAndStopAtItsEndOrOffACliff` only checks the firing order ("0101") and that the gun base switches on and off. The flip test pushes with a torque of (0, 0, 50). The loop-sticking test expects two `OnTriggerStay` calls to lower vertical velocity by exactly 200, to 2 decimal places. Those numbers only make sense for a body of mass around 1. In the prefab setup I'm giving the car a mass of 1500, so every expectation that quietly relied on unit mass has to be rescaled.

For the loop volume, I don't want to swap one magic number for another. I'll derive the expected drop from the body: a 10000 force over one `Time.fixedDeltaTime`, divided by `car.rBody.mass`. That drop is small at this mass, so I'm tightening the precision to 4 places. The gate still has to hold: with b entered after a, a's stay does nothing and b's applies the push. I scale the flip torque up to 75000 so the car still turns over at the new mass. I'm assuming the torque's effect scales roughly with mass here; the flip's later assertions should confirm that. In the run test, a heavier car should also settle after the intro's bumps. I'll assert its speed is under 0.1 before the game starts, so a jittering rigidbody doesn't go unnoticed.

For the guns, the road obstacles are currently default 1×1×1 boxes and probably too narrow to sit reliably in the car's lane. The LMG prefab also needs its bullet raycasts to travel against the Default layer, where the obstacles live. I'll widen the obstacles to 2×1×1 and set that mask in the prefab. Obstacle placement may depend on `UnityEngine.Random`, so the test seeds it with `InitState(1)` to get a road with an obstacle within gun range.

The assertion needs to pin down where the spark lands and which way it faces, not just that one plays. I'll look in the `FX_Pool` for a playing `ParticleSystem` whose forward is `Vector3.back`, facing the car. Its position, in some `WorldSection` box collider's local space, must lie on the near face at z ≈ −0.5. That tolerance assumes the impact point sits exactly on the collider surface. Comparing forwards with `==` relies on Unity's approximate vector equality.